The retail payment screen that shows a completed payment still uses invoice state and payment-method names that the business model no longer offers. It also refers to the customer type ambiguously, so it no longer lines up with the model the new payment wizard is built on. It needs to follow the current model so the wizard's steps build and behave correctly: shipping options for unfinished invoices, card authorisation details for card payments, and saving a corrected customer email.

This view decides three things from the model. SetForShipping offers shipping only when the invoice is not yet complete, and it checks InvoiceState.Complete. The auth labels, approval code and processor transaction id, appear only for TerminalCredit or TerminalDebit payments. The email update queries for Customer by id and writes txtCustomerEmail into it. The sibling credit-note lookup is moving to InvoiceType.Return and InvoiceState.Fulfilled, so the model's vocabulary is now Fulfilled for a finished invoice and creditCard/debitCard for card payments. I will map the old names one for one: Complete becomes Fulfilled, and the terminal card methods become creditCard and debitCard. The conditions keep their meaning, so a fulfilled invoice still skips the shipping setup, and any other method still leaves the auth labels alone.

For the customer, I will qualify it as Business.Model.Customer instead of adding or reordering usings. The bare name probably clashes with something named Customer reachable from this namespace. A using alias would also work, but the name is only needed in this one spot. Other files still need a look for leftover references to the retired names. Tests should check three things: a Fulfilled invoice does not get the shipping options, creditCard and debitCard payments fill both auth labels while other methods do not, and the email edit reaches the right customer record.